Tests that open the cash register on a separate STA thread interfere with later tests. When the licence loop ends with Application.Exit, under Mono the next modal window on the test thread closes at once with Cancel. Tests should stay independent regardless of order.

Today SelfServiceTests and WebRegisterTests each have a private OnStaThread, and PaymentTerminalTests builds the same thread inline. Each runs the action on an STA thread, joins it, and rethrows any captured exception wrapped. The thread only keeps Application.Exit away from the test thread in part. Under Mono, the exit still seems to leave a pending close, so the next ShowDialog on the test thread returns Cancel straight away. That probably hits whichever test runs next, for example one that answers a message box.

I can't change the licence loop, so I'll absorb the leftover exit on the test thread. After the join, I show an empty modal form that is hidden from the taskbar, with a timer set to 50 ms that closes it. If Mono ends that dialog at once, it has done its job. Otherwise the timer closes it shortly. Both the form and the timer are disposed afterwards. I rethrow the captured exception only after this dialog, so the cleanup also runs when the action fails.

A single Friend OnStaThread in the TestDatabase module replaces the three copies. The PaymentTerminalTests comment changes to say that Cancel ends the program. A test should run a register sale and then a dialog-dependent test, and check that the second test gets its intended answer.